The volume effect cannot make audio louder. Any setting of 100 or more returns the audio unchanged, so users cannot boost quiet clips. Values above 100 should amplify the sound. Loud samples should clip cleanly at the 16-bit limits and not wrap around into noise.

Right now ProcessingAudio returns the input untouched whenever vol is at least 100. It returns a new zero-filled buffer when vol is 0 or less. Otherwise it scales each 16-bit sample by vol/100 and rounds to even. Because of the first early return, gain only ever attenuates. The simple fix is to narrow that shortcut to exactly 100, which is the only true no-op, so larger values fall through to the scaling loop.

Once gain can exceed 1, the product can go past the short range. A plain cast to short would not saturate, so a too-large value would not stay at the limit and would come out as noise. I clamp the rounded double to short.MinValue and short.MaxValue before casting, which gives hard clipping. A test should check that a setting of 100 leaves the data identical and that 200 doubles small samples. It should also check that 200 pins near-full-scale positive and negative samples to 32767 and -32768. Whether the property's allowed range permits values above 100 still needs a look.